The symbols pipe message has no description of its wire layout, so anyone writing or checking the reading side has to reverse-engineer the field order from the constructor. It is also unclear why a symbol's base currency can go out empty. Both should be documented.

The SymbolsMessage constructor writes the record type 5 first, then more header fields, then a fixed group of fields for each symbol: the symbol name, base currency, quote currency, digits, pipSizePts and the rest. A null baseCur is sent as an empty string. The existing comment explains that Add(string) cannot encode null, but not why a symbol would lack a base currency. The reason is that index symbols have none, and that belongs on the same line. The behaviour does not change. This only adds documentation.

I plan a summary on the constructor that names the header as id, count, rewind flag and account currency, followed by six fields per symbol. Before I write those counts down, I need to check them against the Add calls that fall between the lines I am looking at. I also need to confirm that the reader on the other end of the pipe really expects this order. The constructor's logic stays untouched, so no test is needed for this.